Clean up the expression tree-building code. Two spots hold the collection check in a throwaway local just before assigning it to the parent node. That adds noise without making anything clearer. Behaviour must stay exactly the same: how the parent's collection flag is set, and the order of the calls.

In both places where a child node joins the tree, the code calls IsCollectionNode(childNode), stores the result in a local named isCollection, and then copies it into treeNode.IsCollection. The local is never read again. The comments around it already explain what the flag means: it sits on the parent, and the last child processed decides it. So the temporary adds nothing. I'll assign the call's result directly. This keeps the evaluation order unchanged, since the check still runs before the child is added to Children and, in the first spot, before ProcessElement recurses. The "last child wins" behaviour stays as it is, and I'm not going to touch it in a cleanup.

A related pass renames a confusingly named branch-copy variable elsewhere. That one is naming only too. Existing tests on the tree structure should pass unchanged. A useful thing to pin down is that a parent with a mix of collection and non-collection children still reports the flag of its final child.